Parsing a user record from JSON breaks in two cases. If the `id` is larger than an int can hold, the parse fails at that point and the remaining fields are never filled in. If `payTime` is present but null, the parse throws. Both cases should parse cleanly: large ids should be kept whole, and a null `payTime` should be skipped the same way a null `subTime` already is.

Right now the parser reads `id` with an `(int)` cast on `json["id"]`. Any id outside the int range makes that cast fail, and because the whole block sits inside a try, every field after it, from `sessionId` onward, is silently left unset. The field has to hold a long. I'll read it with `json.ReadLong("id", id)`, the same helper already used for `ctime`, passing the current value as the default. I still need to check whether `id` is declared as an int and widen it if so. Callers and serialization may then need adjusting too.

For `payTime`, the code calls `ToString()` without checking for null, while `subTime` just above has the null guard. I'll add the same guard, so a null `payTime` leaves the field untouched, and update the comment to match.

Tests should cover an id above the int maximum surviving intact with the later fields still parsed, and a null `payTime` neither throwing nor stopping parsing.